Clients POST to AccountSets/GetAccountSetsReportData and get a 405 or a 500 instead of a real answer. There are two AccountSets controllers, and only the reports one holds that action. The request should reach the action in the controller that holds it, whatever the verb. A test should pin this down.

Today the Web API routing uses the default controller and action selectors. Two controllers named AccountSets live in different namespaces, so the default controller selector cannot pick one and the request probably fails with a 500. The controllers mark their verbs with System.Web.Mvc attributes, which Web API ignores, so a POST to a Get… action falls foul of the verb-by-name convention and comes back as a 405. I am replacing both services in WebApiConfig. The controller selector picks, of the same-named controllers, the one that declares the requested action. The action selector falls back to matching the public method by name only when the base selector throws MethodNotAllowed. Renaming the controllers or adding Web API verb attributes everywhere would break the clients or touch many files.

The test only needs to show that routing succeeds. The action sits behind a token check, so I post an empty JSON array with no token and assert Unauthorized. That proves the request got past both selectors to the reports controller. A 405 or a 500 means the fix failed. I also need to check that single-controller names still go through the base path.